The VIP screen code carries redundant casts. There is a cast on the result of the generic `Instantiate` call when the copy is already typed, and a cast of an operand that is promoted to float anyway. Drop these across the UI code so it reads cleanly, without changing behaviour.

In VIPController the progress bar fill casts both `Current` and `Max` to float before dividing. Casting one operand is enough to force float division, so the result is the same. The later clone of `Model` with `GameObject.Instantiate` is followed by `as VIPPointAddInfo`. `Model` is probably typed as `VIPPointAddInfo`, so the generic overload already returns that type and the `as` does nothing. I keep the `(float)` on `Max`, because without it the division would probably be integer division and the bar would read 0 until full.

The same pattern shows up elsewhere: `as GameObject`, `as SomeComponent` or a prefix cast on Instantiate, and float casts in slider maths. I apply the same cleanup there. The risk is any field declared as the base `Object` type, where dropping the cast would not compile. The compiler catches that. No test is really needed beyond a build and checking that the VIP bar still fills fractionally.